The annotation tool button's events have no wiring check. Only the image edit control's events are verified to each reach their own handler and no other. The same guarantee is wanted for the annotation tool button's events, so a crossed or dropped dispatch gets caught.

EventWiringTests has one fact, EachImgEditEventReachesOnlyItsOwnHandler. It calls the generic AssertEachEventReachesOnlyItsOwnHandler<TEvents, TSource> with _DImgEditEvents_Event, _DImgEditEvents and an event count of 28. The helper is already generic over the event interface and the source interface. That means the annotation tool button's pair, _DImgAnnToolEvents_Event and _DImgAnnToolEvents, can go through the same check with one more fact passing 9. I'd rather reuse the helper than write a second hand-rolled loop, because that way both controls are held to the same rule.

The helper is internal right now. I plan to make it private unless something outside this class uses it, and I still need to look for callers. A separate test class for the tool events covers the behaviour the generic check doesn't: KeyAscii flowing back through the ref parameter, and a removed handler leaving AdvisedCount at zero. The sample program should also show a tool button Click being heard. The count of 9 should match the events the tool interface declares, and I need to check that.